The audio manager gives no way for game code to react when a playing sound reaches a tag (marker). UI and narrative screens need to run their own code at those points, such as syncing visuals or text to a voice line. Screens need to subscribe to a named tag on the object a sound plays on and stop listening later. The handler must receive the event and playing ids.

Right now the audio manager forwards volume changes as RTPCs, and posting goes through AudioManager.Instance.PostAudioEvent. Nothing keeps track of who cares about a tag a sound reaches. Callers name the object with WwiseGameObject, which wraps a Unity GameObject, so I plan to key the handlers by that underlying GameObject and then by tag string. Keying by the wrapper would not work, because every conversion builds a new wrapper instance. Each tag gets one handler of type Action taking the event id and the playing id. Registering again for the same tag replaces the old handler rather than adding another, which keeps unregistering simple: removing the tag is enough.

For edge cases, a null wrapper or a wrapper around a null GameObject is ignored by register and unregister. Reaching a tag with a null object, an unknown object or an unknown tag does nothing. An object's inner dictionary stays in the map after its last tag is removed. That is probably acceptable for now, but it could be worth pruning later. Whatever receives the engine's marker callbacks probably still has to call OnTagReached; I need to check where that happens. A test should show that a registered handler gets the exact ids, that unregistering silences it, that re-registering replaces the old handler, and that the same tag on another object does not fire it.